The wire router in DominoExtensionMethods can hang the program. If a connection's start column, end column or horizontal lane never becomes free of other wires and blocks, the search steps forever and the window freezes, both when a design is drawn and when the layout is optimized. What is wanted is that the search always finishes. A wire for which no clear place turns up after a reasonable number of steps should still get a right-angled path, even one that overlaps something. A crowded diagram should never lock up the application.

Right now the router picks three places for each connection, each in an unbounded while loop. It pushes x1 right from start.X + _offset + shift until the horizontal run from start and a short vertical stub there are free. It pulls x2 left from end.X - _offset the same way. Then it starts the lane just below the lowest VHDLEntity spanning the two columns and pushes it down until all three segments are clear. Each loop stops only when IsFree says yes. If some place can never be free, for example because of how IsFree handles the connection's own path, a shape, or a port sitting across every column, the loop never ends. Stepping x1 right by _spacing can also run off past the end port with nothing to stop it.

I will bound each search with a fixed number of tries, held in a private constant, Tries = 100. The loop conditions stay as they are, so when a place is found early nothing changes. When it isn't, the search stops at the last place tried and AddConnectionPoint still builds a right-angled path through x1, lane and x2. I prefer this to throwing or skipping the wire, because the drawing and the count of connections must stay intact. I also prefer it to reworking IsFree, which would be a bigger change for the same end. The cost is that a wire may overlap in a hopeless case, and I will say so in a comment.

Cases to think through: x2 can end up left of x1, and the lane can sit far below the diagram after 100 steps. Both still give right angles. A test should run optimalize on a small fan-out design. It should assert that every segment is horizontal or vertical and that different signals' verticals don't share a column. The fact that it finishes at all is part of what it checks.